The User data access component still carries designer-default names for two of its members: a SqlCommand called sqlSelectCommand1 and a SqlConnection called sqlConnection1. They give no hint of their purpose. One command backs the adapter that fetches a user by UMS user ID. The connection is shared by the insert, update, delete and select commands. Please give both members names that say what they do, so the component reads clearly and stays maintainable. Also tidy the awkward double cast in the row-updating handler. Behaviour must not change.

The component holds two connections. The first, umsConnection, is set up in both constructors from Common.ConfigurationSettings.Instance.ConnectionString. The second, sqlConnection1, gets the same connection string in both constructors. InitializeComponent also sets a hard-coded ConnectionString and FireInfoMessageEventOnUserErrors = false on it. That second connection is the one wired to deleteUserCommand, insertUserCommand, selectSingleUserCommand, updateUserCommand and the select command of getUserByUmsUserIDAdapter. That select command is sqlSelectCommand1, which runs dbo.User_GetByUmsUserID with a return value parameter and an @umsUserID int parameter.

The only real problem is readability. Anyone reading the field list sees sqlSelectCommand1 and sqlConnection1 next to descriptive names like authenticateUserCommand and getUserByUmsUserIDAdapter. Nothing tells them which connection the adapter commands use, or what the select command fetches. I'm renaming sqlSelectCommand1 to getUserByUmsUserIDCommand, to match its adapter and stored procedure. I'm renaming sqlConnection1 to adapterConnection, since every command bound to it belongs to an adapter. That separates it from umsConnection.

I could merge the two connections into one instead, because they end up with the same configured connection string. But that changes which connection object each command uses, and probably how the commands behave when they run. That goes beyond a naming cleanup. I could also wrap the members in properties or move the setup code, but the designer owns InitializeComponent. Keeping the edit to a pure rename keeps it safe there, and I'll also update the "// sqlConnection1" and "// sqlSelectCommand1" section comments so the designer layout stays consistent.

The rename has to reach every use. That means the two field declarations and the two constructor lines that assign the configured connection string. In InitializeComponent it means both instantiations, the two property assignments in the connection block, and the Connection property of all five commands. It also covers the adapter's SelectCommand and the four lines that configure the select command. Both fields are private, so nothing outside the class can refer to them. I still need to search the rest of the project for the old names, in case a partial class or the designer's resx or serialization data uses them, since a missed reference would break the build.

The cast in userUpdateAdapter_RowUpdating currently casts e.Row to object and then to UserRow. The intermediate cast to object does nothing useful, because e.Row is a DataRow and UserRow derives from it. A direct cast compiles and behaves the same, including throwing InvalidCastException if some other row type ever arrives. The Insert and Update branch logic after it stays as it is.

Nothing here should change at runtime, so a test should confirm the wiring survives the rename. After construction, the adapter commands should all share one connection whose ConnectionString equals the configured value. That connection should be a different object from umsConnection. The by-ID adapter's select command should target dbo.User_GetByUmsUserID with an @umsUserID parameter. A round trip of insert, update and delete through userUpdateAdapter should still go through the RowUpdating handler without a cast failure.